After I edit one of my pages and save it, the page's picture and link are lost in the app's local copy of my communities. The update form only sends name, title, category and description. Saving an edit should keep the stored picture and url.

Right now InsertCommunities looks for a stored row with the same id and type. If it finds one, it copies over the AutoID and calls Connection.Update with the incoming row as it is. The update pages probably build a CommunitiesDB without CommunityPicture or CommunityUrl, so those columns get written as null. The next load of the communities list from the table then shows the page with no picture and no link. I could make every caller read the stored row and fill those fields in itself. Doing it in the upsert covers every update page at once and keeps the callers simple. So when the incoming value is null, I keep the stored CommunityPicture and CommunityUrl, and I update the doc comment to say so.

In the edge cases, an explicit non-null value still replaces the stored one. An empty string is not null, so it also replaces it. The insert path for new rows stays as it is. A test should edit a page that has a picture and url, then check that the stored row still has both and that the name and title changed.